On the dealer's contact service rating screen, a sales comment has no way for the user to mark it as helpful. The test has to reach into the view model and run the command by hand. The comment should offer a tappable "Helpful" control that stores the vote and shows the updated helpful count, so the feature works and can be tested through the UI.

Right now the test opens Dealer Cilandak, taps "Contact service rating" and checks that "Great sales" appears. Then it gives up on the UI. It casts Phone.Screen.CurrentPage.BindingContext to RatingCustomerViewModel and takes the first SalesRatingDetailModel from SelectedDealerRatingItem.RatingDetailsDisplay. It sets IsAgree, calls ApplyHelpfulSalesRatingCommand directly, and loops until that finishes. The comment says why: the comment's view has no button for the helpful mark. So a real user cannot vote, and the count never shows up on screen.

I want the comment view to show a "Helpful" button bound to ApplyHelpfulSalesRatingCommand, plus a count rendered as "x N". The test then goes through the UI like the rest of the job. It checks that "x 0" shows first. It taps "Helpful" and waits until the sales_ratings row has helpful["uid-id-1"] true. The read casts to a nullable bool because the key may not exist yet. Finally it waits for "x 1", so the visible count updates after the store write. The layout and view that need the button are in other files, and I still need to check them.